ReelRichesFortuneAgeSlotGame cannot yet refer to its main and free-spin reel sets by the ids in the game's enums. Those reel-set ids should be available inside the slot game class, kept in a separate file, so the game code resolves them against the enums instead of failing to compile.

ReelRichesFortuneAgeSlotGame is declared as a plain class deriving from HydraBladeSlotGameHD. The game's code uses reel-set names such as REEL_SET_MAIN and REEL_SET_FREE_SPIN, and these have to map onto ReelRichesFortuneAgeSlotEnums. I want those mappings in a separate id file that sits next to similar mappings for the math model and asset map. I could paste the constants straight into the big class body, but a second declaration keeps the enum bridging in one place and leaves the gameplay file alone. For that second declaration to work, the class has to be marked partial. The same one-word edit is being made to the other Blade HD games for the same reason.

Both declarations must share the exact namespace and class name. The base class and the IL2CPP attributes stay only on this declaration. I also need to confirm the constant names don't clash with anything HydraBladeSlotGameHD already defines. A build is the real test: every reference should now resolve to the enum values.